Several methods in the LDAP sync logic and the configuration lookup code assign a result to a local variable and then return it on the next line. Some of these locals carry names like `changedSyncEntitiesFixed` or `changedEntitiesFixed` that suggest extra processing which never happens. Code analysis flags these redundant locals. The wanted outcome is that each such method returns its computed value directly. The cleanup should quiet the warnings and make the methods easier to read. What every method returns, its exception handling and its call order must stay exactly as they are.

In the LDAP sync class, a handful of private methods end with the same two-step pattern: a call result is stored in a local, and that local is returned straight away. This happens where the blocking `GetActiveUsers(...).GetAwaiter().GetResult()` call is made, in `SyncAnEntity` inside its try block, in `LdapScan` and `SyncStructure` around `GetLdapEntities`, and at the end of the two methods that materialise `FillPropertiesFromDbEntities` with `ToList()`. None of these locals is read again, logged or checked. They add nothing, and names like `changedSyncEntitiesFixed` make a reader look for some fix-up step that does not exist. The configuration class has the same shape in `GetConfigByCategory` and `GetConfigByCategories`.

I plan to return each expression directly. The other option would be to leave the locals in place and silence the analyzer. That keeps the misleading names, though, and the pattern appears often enough that a real cleanup is better than suppressions. Where a local's declared type was spelled out (for example `SyncStructureResult result` in `SyncAnEntity`), the call already produces a value of that type, so returning it directly does not change which overload or type is involved.

Now the behaviour checks. In `SyncAnEntity`, the direct return stays inside the try, so any exception from `UpdateLdapStructureInDb` still reaches the existing catch. The blocking `GetAwaiter().GetResult()` stays exactly as it is. The comment says it is deliberate because the whole sync runs under a lock on one thread, so I keep that comment above the return. The `ToList()` calls stay, so callers still get a materialised list and not a deferred enumerable. Lazy evaluation would re-run `FillPropertiesFromDbEntities` on each enumeration, so keeping the list matters. The order of calls is unchanged in every method.

Since behaviour does not change, no new test is needed. The existing sync and configuration tests, if there are any, should pass unchanged. That would confirm that `GetConfigByCategories` still returns an empty array for empty input and that category filtering still matches. It is also worth building with the analyzer enabled to check that these warnings go away. The same pattern probably exists in other files and should get a look in the same pass.